In SeasonPrivilegeModel, the red-dot check and GetCanGetACItemsNum use placeholder local names such as v1/v2/v3, time, time2, miniTIme and miniTIme2. Anyone reading the claim-count math has to work back through the HangingRewardTime indices to learn which value is the cap and which is the step. I want these locals to say what they hold, with behaviour left exactly as it is, so the hanging-reward calculation can be checked against its comment without guesswork.

The red-dot method first returns false when the SeasonPrivilege function is not open. Otherwise it stores HasUnGetReward, CheckCanGetACItems and IsCanGetBuff in v1, v2 and v3 and ORs them. GetCanGetACItemsNum floors the seconds since GetLastRewardTime divided by 60 into time. It takes the minimum of that and HangingRewardTime[1], then floors the result divided by HangingRewardTime[0]. The comment already describes this as min(elapsed minutes, cap) / step, but the names hide it. miniTIme is in fact the maximum, and miniTIme2 is the step.

I'll rename by meaning: hasUnGetReward, canGetACItems, canGetBuff, then elapsedMinutes, maxMinutes, cappedMinutes, stepMinutes. That way the code reads like its comment. I'll keep the three boolean locals and not inline the calls into one OR expression. Inlining would short-circuit and skip calls, and I don't want to judge whether any of those methods has side effects. The float division and the Math.Floor calls stay exactly as they are, so rounding is unchanged. That covers the case where elapsed time is under one step, which gives 0, and a step of zero still behaves as it does now. Other files get the same treatment with unclear split-array names, but nothing outside the method bodies depends on these locals.

A test should pin the existing results. The comment's example of 130 elapsed minutes with a cap of 480 and a step of 60 should give 2. Elapsed time above the cap should clamp to cap divided by step. When the function is locked, the red-dot check should return false regardless of reward state.